Suppressor still exposes an IsSuppressed query, and its class comment tells callers to check it. Code that reloads controls on data changes should rely only on the LoadControls notification, so this leftover query should go and the documentation should describe that single path.

Suppressor keeps a nesting depth under mLock. suppress() holds back control reloads, and unSuppressAndLoadCtrs() lets them run once the outermost suppression ends. IsSuppressed reports whether mDepth is above zero, and the summary tells listeners to check it alongside LoadControls. A public flag like that invites callers to poll state and make their own decisions. That gives a second way to react to suppression that can drift from the event-driven one. It also hands out a value that can be stale as soon as the lock is released.

I am removing the property rather than keeping it as an unused convenience. The summary then only points to LoadControls. The lock and depth counter stay, because suppress and the unsuppress path still need them. Before removing it, I need to check every reference to IsSuppressed across the project and rework any caller to listen to LoadControls instead. I am doing the same kind of cleanup in BatchNameModal, where the unused BatchDescription goes. A test should pin that nested suppress calls reload the controls only when the outermost suppression ends.